The depot workers in PELDEBEX.Client.Document.Depot.Components no longer build against the current libraries. The tree-list base type and the file-transfer cancel member are referenced by names that have changed. AssociateLinkWorker needs to compile again, and a user cancelling an upload during linking should still stop the remaining items silently.

AssociateLinkWorker takes a ctrlBaseTreeList<DepotItem> in its constructor and passes it to AssociateWorker. Its upload loop catches FileTransferException and breaks out when ex.Type is ExceptionType.TransferStop. The comment there says this stop silently ends the loop with whatever has been linked so far. Any other error is shown and the next item is tried. The tree-list type is now CtrlBaseTreeList, and the transfer-stop member is Cancel. Sibling workers such as MoveAssociateWorker and SpecialMoveWorker move from Cancelled to Cancel for the same early exit. So I rename both references here and keep the break semantics as they are. Only a cancel ends the loop. Everything else still falls through to ex.Message as the message and the caption from "Dialog.Document.4".

AssociateWorker now refers to PELDEBEX.ServerCluster.Object.Entity in its item types. I'm adding the ServerCluster.Object and ServerCluster.Relation usings here as the siblings do. I still need to check that EntityBase or Entity doesn't become ambiguous in this file. The constructor has to match the base signature exactly. A test should pin down that a Cancel exception stops processing, keeping the already-linked items, and that a non-cancel failure continues with the next item.